Some local names in the PC check tool say the wrong thing and get in the way when reading the code. The helper that reads a little-endian 8-byte value from the NVMe health log has a name that suggests six bytes. The stress-loop timestamp is called "end" even though it marks when the loop starts. The SMART attribute loop counter is named "offset", but it is really an entry index. I want these names to match what they hold so the SMART and stress-test code is easier to check, with no change in behaviour or output.

In the NVMe health read, a lambda named u6 takes an offset into the 512-byte log copy. It ORs eight consecutive bytes, each shifted by 8*i, into a ulong. That is a 64-bit little-endian read. It fills OkunanTB and YazilanTB from offsets 32 and 48, then AcilisSayisi, CalismaSaati, GuvensizKapanma, MedyaHatasi and HataKaydi from 112 through 176. Anyone who reads "u6" could suspect a 6-byte field and go looking for a bug that isn't there. Renaming it to u64 states the width plainly. Every call site in that block has to change with it, since the lambda is local.

In the stress loop, DateTime.Now is saved in a variable called bitis, meaning "end". The while condition and the remaining-seconds calculation both subtract it from the current time and compare against saniye. So it is the start time, and the name makes the elapsed-time maths look backwards. I am renaming it baslangic and updating both the loop condition and the kalan computation. I am not changing the logic or turning it into a precomputed deadline, because that would be a behaviour change and this work is only about names.

In the SMART attribute scan, the counter called off runs from 0 to under 30 and is multiplied by 12 to build the real byte position p = 2 + off*12. The counter is an entry index, and p is the offset. Calling the counter off invites mixing the two up. I am naming it sira. The bounds check p + 11 >= v.Length, the id lookup and the skip of zero ids stay exactly as they are.

All three names are local to their methods, so nothing outside them should need to change. Even so, I will build to make sure no stray reference to the old names is left. A test should show that output stays identical. The NVMe fields decoded from a fixed 512-byte log should still hold the same values, including a full 8-byte value at offset 112. The SMART parse of a sample attribute buffer should still return the same ids and positions. The countdown shown during the stress loop should still count down from saniye.